When warehouse display (showDepo) is off and a user types a warehouse number into a line's depo cell, the saved invoice line ignores it. It takes the product's default warehouse instead. The warehouse the user typed should be the one stored.

In the showDepo-off branch, the line goes to interactive warehouse resolution only in two cases: the row's anbarPK is already above zero, or the product's defualtDepo is "-1". Any other line falls through to the product's default warehouse. A user who types a warehouse code into the depo cell before anbarPK is resolved therefore loses it silently. That is what happens when the product card names the shop but the line is meant for the central warehouse.

The fix is to add a third trigger. If the depo cell holds a number, as judged by Public.Class1.IsNumber on its string value, we also take the interactive path. I'd rather widen this condition than duplicate the lookup, because the existing branch already resolves a typed depo. An empty or non-numeric cell keeps the default behaviour. The read-only check inside the branch still needs a look for the case where depo is read-only. A test should set a product default of one warehouse, type the central warehouse's code into depo, save, and assert that factorBody.depoPK is the central warehouse.